WrestlerController does not compile because its skill lookups still declare results as SkillData. SkillInfo.GetData now hands back SkillInfoData records, the same type the training code gets from GetListData. The attack-attribute and fall-type helpers need to build against the current skill table type so battle code links again. Their behaviour must not change.

In WrestlerController, the method that returns a slot's attack attribute gets its skill record from MonoSingleton<SkillInfo>.instance.GetData. For the TWO_PLATOONS slot it looks up m_TwoPlattonsSkillId. For ESCAPE and GIVEUP it returns JUMP without any lookup. For every other slot it looks up m_SkillId[slotIndex]. The fall-type method does the same plain lookup without special slots. Each of these lookups stores its result in a SkillData local. The skill record type is now SkillInfoData, which the new training code also uses through GetListData, so these declarations are now the wrong type.

The smallest fix is to declare the three locals as SkillInfoData and leave the logic alone. I could switch to var, but an explicit type matches the style of the rest of the file. The only members these methods read are AttackAttribute and FallType, so I need to confirm that SkillInfoData exposes both with the same types. I also need to check for any other SkillData references in the remaining WrestlerController partials. A test should show that the slot mapping is unchanged: the tag slot returns the tag skill's attribute, escape and give-up return JUMP, and normal slots return their own skill's attribute and fall type.